Deleting an appointment from the popup or the tray tip can remove the wrong entry from the main list. This happens when the list has been reordered since the tip opened, for example when the timer moves a recurring appointment forward. The appointment the user picked should be the one removed.

Right now `Zeile_löschen_melden(int index)` in the tray tip raises `NotifyTipLöschen(index)` and passes only the row's stored index into the main list. The popup does the same through `PopupLöschen`, and both events feed `ZeilenLöschen_EventHandler`. That index is only a snapshot. While a tip is open, the timer or another deletion can shift or reorder the main list, so the stale index then points at a different appointment. The popup already decrements indices after its own deletions, but it cannot follow changes made elsewhere.

I'll pass the row's `Datum` and `Kurzfassung` along with the index. The handler can then find the appointment by its values and keep the index as a hint, for example to pick between two entries with the same date and short text. Both events share one handler, so `PopupLöschenEventHandler`, the base `Zeile_löschen_melden`, the popup call sites and the handler itself all need the same signature. A test should let the timer advance a recurring appointment while the tip is open, delete a different row, and check that exactly that row disappears.